The service class that builds select-list items and merges mobile form data is hard to read because its local variable names say nothing about what they hold. Names such as obj, deser, deser1, deser2 and eq hide the fact that one holds a cell value, another the submitted form fields, another the grid row fields, and another the CSV text. Please rename these locals so each name says what it holds, and fold away throwaway temporaries. The behaviour must stay exactly the same: the same items, the same merged dictionaries and the same generated SQL.

In several places this service deserializes JSON or reads table cells into locals with generic names. The select-list builders put each cell into obj, decode it with Encoding.UTF8.GetString when the column's DataType is byte[], and then use obj.ToString() as the item's Value. The ClientMobil branches deserialize request.formdatamobile into deser or deser1. They deserialize request.griddata into deser2. Each grid entry is added to the form dictionary only when its key is missing, except that UserTableID overwrites an existing entry. The CSV import deserializes request.sql into deser and splits it on '\n'. The column loop builds a " varchar(MAX) , " fragment in a local named eq and appends it at once.

Nothing here is broken. The trouble is readability. In the merge blocks, deser and deser2 look alike, so it is easy to misread which dictionary wins on the UserTableID key. The same merge also shows up in two methods under different names, deser in one and deser1 in the other. That makes the two copies harder to compare.

I'll rename only. The cell locals become value. The form dictionaries become formData in both merge blocks. The grid dictionaries become gridData. The CSV string becomes csv. Where a variable is assigned once and used once, I'll inline it: the deser that is only handed to request.formdata in the plain ClientMobil branch, and the eq fragment. I could pull the duplicated merge into a shared helper, or clean up the odd "var value = new object();" that is overwritten on the next line. Both are tempting. Either one goes beyond a rename and makes the change harder to review, so I'll keep this step mechanical and leave both patterns as they are.

The edge cases to watch are about keeping each expression the same. The text-column fallback in the first builder has to stay as it is: it uses ItemArray[1] when there is more than one column and ItemArray[0] otherwise. The Rows.Count > 0 guard that falls back to an empty string has to stay too. The merge condition must still skip grid data when request.griddata is empty or the literal "undefined". When UserTableID is already in the form data, its value must still be overwritten. Any other key must be added only when it is missing. The first-wins behaviour for other keys and the overwrite for UserTableID must not swap. Inlining eq has to keep the exact string, including the trailing space and comma. The later Substring(0, query.Length - 2) relies on that suffix.

All of these are locals, so no other file or caller is affected. I still need to check that the new names do not clash with anything already in scope. In the CSV method a variable named query already exists, and in the builders item is already used. value, formData, gridData and csv need to be unique in their blocks. I also need to check that no later code in the same methods still refers to the old names. The compiler will catch that.

A test should pin down behaviour before and after. For the merge, pass form data and grid data that share UserTableID and one other key. The result should take UserTableID from the grid and keep the form's value for the other key. Any grid-only keys should be added. With griddata set to "undefined", the form data should pass through unchanged. For the builders, use a byte[] column and expect UTF-8 decoded values, and use an empty result table and expect an empty string. For the CSV path, assert the exact CREATE TABLE text for a known number of columns.